On Mono, the pupil matching grid in the CTF matching control does not scroll. The mouse wheel cannot bring the last row of candidates into view, and the Indicator heading's link text gets clipped. Users need to reach every row and read the header in full.

Today the grid's rows are added with a Percent row style. The panel therefore divides its height among all rows instead of letting each take its natural height, and the content never grows past the view. Even once rows are AutoSize, Mono leaves docked cells out of the panel's scroll area. So I will size rows with AutoSize in the code that adds them. In a partial-class override of InitLayout, I will hook the panel's Layout event and set AutoScrollMinSize to the height of GetPreferredSize on every layout, so the scroll range follows the rows as they are added. Using AutoScroll's own measure alone is not enough on Mono.

The Indicator link label is a separate problem. Mono clips a centred link label to an area measured off centre. Rather than fight its text alignment, I will undock it, drop its anchors, turn AutoSize on and let the header cell centre it. The Enabled invalidation stays as it is.

A test should wheel the grid until row 49 is reached. It should check that every column of the first and last rows has a real height and lies inside the grid's client rectangle.